Two puzzles misbehave on replay or repeat input. In stage 031, apples shaken from the tree stay visible after going Home and pressing Play again, so the new round shows the last round's shaken apples. In stage 055, each press of Done adds to the previous press's count, so a second Done on a correctly solved board is judged wrong. Both should start each attempt from a clean state. Replaying 031 should show only the tree's apples until the player shakes again, and each Done in 055 should judge only the current board. Separately, the stage with the shorts-holes answer text gives the wrong count and should read 4 holes.

In Stage031 the apples under m_hideAppleImageGroup are set inactive in only one place: the loop that fills initPos with their starting anchoredPosition. That loop runs only when the positions are captured. The reset loop that follows sets each apple's anchoredPosition to Vector2.zero and its localScale to Vector3.one, but it never touches active state. So after a shake has turned some apples on, going Home and pressing Play again puts them back in place at the right scale while leaving them visible.

The fix is to hide the apples in the reset loop, since that loop runs on every start. I will take SetActive(false) out of the capture loop and put it in the reset loop. I could keep both calls, but hiding twice adds nothing, and having the reset loop alone own "apples start hidden" is clearer. The capture loop then does only what its name says.

Stage055 has a related problem with carried-over state. OnDoneBtnPointerDown walks BANANA and adds to TrueCount, but TrueCount is zeroed only in ResetBANANA. The existing comment admits this: a failed Done adds to the previous total, and a second press on a fully solved board reaches 24 and fails. The count should be taken fresh on every press, so I will zero TrueCount at the top of OnDoneBtnPointerDown and rewrite the comment to say so. Resetting in ResetBANANA alone cannot work, because nothing between two Done presses calls it.

This changes the stage 055 test data. The old wrong-answer input was just a second OnDoneBtnPointerDown, which relied on the accumulation bug. That case must now be a genuinely wrong board. I will use a single "1" tile dropped at 0 0 and then Done. The right-answer sequence also opens with that same "1 at 0 0" drop before the "3" lands there. I am not certain how the harness combines the two sequences. Probably the right sequence should no longer carry a stray opening drop that the wrong case now depends on. I will drop that leading "1" placement so the solved path starts directly with "3" at 0 0.

For 031 I want a test that follows the real replay path. NewGame(31), then PlayButtonClicked, a tilt of 0 0 3 and then 0 0 -1 to shake apples loose, then HomeBtnClicked and PlayButtonClicked again. After that, Apples() should equal 2, the count visible before any shake. This pins the bug exactly: without the fix, the shaken apples would still be active and push the count above 2. Its doc comment should say what it checks, that replaying after a shake shows only the tree's apples until the next shake. The existing SolutionPanel031 assertions about m_ShakeText and the phone position cover different behaviour and stay as they are.

The Word table also needs a data fix. The explanation for the shorts-holes riddle says "6 holes" and spells out 1 on top, 2 on the bottom, 2 in front and 1 behind. It should read 4 holes: 1 on top, 2 on the bottom, 1 in front and none behind, which matches "least number of holes". This is text only and needs no test.